The department-to-job-position link class still derives from the old RPM data-access base and declares its key columns with the RPM field types. The rest of the Folha data classes are moving to the SYRELIN naming, and this class needs to follow. Otherwise the codebase mixes two families of types, and the class may stop compiling once the old names are retired.

SecRPMCargo inherits RPMClassBD. It holds two IntRPMField members, secret and chavRPMCarg, both built with the table name "SECRERPMCARGO". In the constructor it marks both as primary key and puts them into an RPMField array assigned to Campos. Secret and ChavRPMCarg expose those fields with the RPM type in their signatures. The sibling classes SetorSecret, RemunerMes and Servidor are being moved to SYRELINClassBD, IntSYRELINField and SYRELINField, so I apply the same rename here. I am changing type names only: table name, column names, key flags and field order stay exactly as they are.

The public properties also change type. Any caller that declares variables as IntRPMField when reading Secret or ChavRPMCarg probably breaks and needs to be updated. I should search for those callers rather than keep the old names as aliases, since the point is to drop the RPM family entirely. The class name SecRPMCargo and the property name ChavRPMCarg still carry "RPM". I leave them alone because renaming them would ripple into callers and they refer to the domain, not the base types. A test should check that loading and saving a row still reads and writes both key columns in order.